In the CLIP tokenizer code, the regex that collapses runs of whitespace has the cryptic name `sRegex`. Readers cannot tell what it does without reading its pattern. It should get a descriptive name so the text-normalization step in `encode` is self-explanatory, with behaviour unchanged.

Right now `encode` trims the input, replaces every run of whitespace with a single space through the static `sRegex` (pattern `\s+`, compiled), and lowercases the result before `clipPattern` splits it into words. The comment above the property already says it collapses whitespace runs. The name itself says nothing, and it sits next to a descriptively named `clipPattern`. I'll rename the property to `whitespaceRegex` and update its one use in `encode`. I'm leaving the pattern, options and comment alone so tokenization produces exactly the same output.

The property is `internal`, so other code in the same assembly may reference `sRegex`. I still need to search the project for other uses before renaming, and probably for any other assembly with InternalsVisibleTo access. No behaviour changes, so the existing tokenizer tests should pass unchanged. A quick check that multi-space and tab-separated input still encode to the same ids as single-spaced input would pin this down.